The audio pool's internal methods take an AudioClip under inconsistent and misleading parameter names. StopOneShot uses a Hungarian-style member name, PlayOneShotAsync calls it soundCue, and IsPlaying uses a name that reads like a specific sound asset (m_PapageiNein) even though the method accepts any clip. This makes the API confusing to read and suggests behaviour it doesn't have. The parameters should be named consistently and neutrally, with behaviour left unchanged.

The pool's methods all take an AudioClip and compare it against, or assign it to, the clip on its tracked AudioSources. StopOneShot loops over currentSounds and stops any source whose clip matches. PlayOneShotAsync takes a pooled source, resets pitch and loop, and assigns the clip. IsPlaying returns true when a tracked source holds the clip. Its doc comment already notes that only the clip is compared, not whether the source is audible. The parameter names, though, are m_AudioClip, soundCue and m_PapageiNein. The m_ prefix conventionally marks a field, not a parameter. soundCue hints at a different type, and also sits awkwardly next to the delayCue list of clips. m_PapageiNein looks like a particular asset name, and where it came from is unclear. It wrongly suggests IsPlaying is tied to one sound.

I'll name all three parameters simply clip and update each use inside the method bodies. In each method the old name is only used locally, for the comparison in StopOneShot and IsPlaying and for the assignment to playSource.clip in PlayOneShotAsync. I don't rename the methods or change their signatures, because callers depend on those.

Since these are positional parameters, call sites should be unaffected. Still, I need to check whether any caller passes arguments by name, such as soundCue:, since those would break. The wrapper that forwards ac to PlayOneShotAsync passes it positionally. No behavioural test is needed beyond confirming the project compiles and existing play, stop and IsPlaying behaviour is unchanged.